When a view field's name or type contains a double quote, an ampersand or angle brackets, the XML written for that field is malformed, and the saved view fails to load again. Any field name should round-trip through the view's XML unchanged.

Right now SchemaField.ToXml builds the FIELD element with string.Format and places Name and Type straight into the attribute values. The order flag only ever adds a fixed Ord="D". A name such as Q&A "<1>" therefore ends the attribute early and leaves a bare ampersand, so XmlDocument.LoadXml rejects the output. Since the class already builds XML by hand, the smallest fix is to escape the two free-text values. SecurityElement.Escape replaces &, <, >, " and ', which covers attribute values. Moving to XmlWriter or XmlElement would be a bigger rework of one small method.

On the read side, the XmlElement constructor probably takes the attribute through the DOM. If so, the entities are decoded there and that side needs no change, but I will confirm it. A test should build the field with an awkward name, load its ToXml output with LoadXml, and check that the reloaded Name matches the original exactly.